When someone changes a product's license type or license-type list from the Installed Products screen, the change is written, but that product's license-type rows on the screen still show the old types. This holds even after the dashboard relaunches elevated to apply the change. Users are left unsure whether the change worked. The row for the affected product should show the new types as soon as the license service reports back.

The license-service response handler switches on `licResp.Rqst.RqstType`, but it only acts on the license-type-in-use reply. For that reply it marks the matching product's type in use and resets every product that is not running. Replies to `UpdateLicenseType` and `UpdateLicenseTypeList` fall through the switch, so each `ProductViewModel` keeps its old registry types. I'll add both request kinds as one case. Both carry the new types in `Rqst.LicTypeList`. For each product whose `AuthProductName` equals `Rqst.ProductName`, I hand that list to the product's `RegistryUpdated` so it rebuilds its own rows. I could instead re-read the registry and rebuild `ProductList`, but that would throw away per-product state, such as visibility and the type in use, for a change that touches one product. If no product matches, nothing happens. I still need to check whether failed replies (`UpdateFailed`) reach this switch; if they do, they should not overwrite the rows.

The same edit also has to follow renamed enum members. `PROT_TYPE.STANDALONE` becomes `Standalone`, the `PROT_STS.OK` filter becomes `PROT_STS.Installed`, and the not-running reset uses `eLicenseTypeReg.None` instead of `UNKNOWN`. The `SLSLib.DG` using is no longer needed. A test should show that an update reply for one product changes that product's `LicenseTypeVMs` to the new list and leaves the other products as they were.